The module-handling service code is hard to read and maintain. The 16-slot module count is written as a bare literal in many places. Several parameters and locals have opaque, misspelled or inconsistently cased names: `bal`, `isDualOutputDedetected`, `dataLenght`, and the `ExecuteConfigurablecCommand` methods. There are also unused variables and redundant casts. I want this code tidied so the module count has one authoritative definition and names say what they hold. Spelling in public method and parameter names should be corrected. Behaviour must stay exactly the same: the same registers map to the same slots, and bitmaps convert the same way.

Today this service hardcodes 16 wherever it deals with module slots. It sizes `m_DetectModelModules`, `m_DetectModelStates`, `m_ActiveDualOutputModule` and the arrays built inside `GetActiveModules`, `GetModuleModels` and `GetModuleStates` with it. It also uses 16 as the minimum count in `GetModuleModels` and `ConvertBoolArrayToInt`. The same literal recurs as a length guard in the polling service. Nothing ties these uses together, so a reader cannot tell which 16s mean "number of modules" and which mean something else.

I want a single compile-time constant on `Device` for the module count, used in every one of those places. It has to be a true constant and not something derived at runtime. Several of these arrays are declared with an explicit size and an explicit initializer list of sixteen entries, and C# requires that size to be a constant matching the initializer count. That works in my favour: if the constant ever changes, the compiler flags every initializer that no longer matches, instead of letting the mismatch go unnoticed. Deriving sizes from some other array's `Length` would lose that check and would not compile in the initializer form anyway.

The renames target names that carry no meaning or are wrong. `bal` becomes `moduleBitmap`, because it is the bitmap source passed to `GetModuleLSBRegister` and `GetModuleMSBRegister`. The PascalCase parameters `ActiveModules`, `ActiveDualOutputModules` and `ModuleDetected` become camelCase. In `GetModuleStates`, `activeModuleLocations` is only an alias that is never read, so it goes. In `ConvertBoolArrayToInt`, the `byte[] value` is allocated and never used, so it goes too. The case labels in the register switch wrap constant expressions such as `0x1000 + 0x02` in `(ushort)`. Every value up to `0x1F00 + 0x02` fits in a ushort and converts implicitly, so the casts add nothing. Dropping them leaves each label's value and its slot index unchanged.

Other files get the same treatment. I fix the misspellings `isDualOutputDedetected`, `dataLenght` and the `Configurablec` method names. In `CommandGenerator` I remove the unused `byte2` and give the register arithmetic meaningful names. I also drop the `(int)` casts around `Thread.Sleep` arguments, which I think are redundant only if those delay fields are already `int`; I need to confirm that. Renaming public methods and a parameter means I have to update every caller. That includes any call site that passes `isDualOutputDedetected` as a named argument, since those stop compiling. I still need to check the solution for those.

I am deliberately not touching logic. `GetModuleStates` keeps its branches per model prefix and its `i - 8` and offset indexing exactly as they are. `ConvertBoolArrayToInt` keeps its reverse-and-parse approach and still returns 0 for fewer than the required entries. Mixing behavioural fixes into a naming pass would make both harder to review.

Tests should pin the behaviour that must not move. Registers `0x1002` through `0x1F02` should land in slots 0 through 15 with the dual-output flag copied alongside. `ConvertBoolArrayToInt` should put index 0 in the least significant bit and return 0 for a list shorter than the module count. `GetActiveModules` should return an array sized to the module count. `GetAllCommandList` should still relocate a base register such as `0x1075` with address `0x20` to `0x2075`.